On a device whose language uses a comma as the decimal separator, such as German, TorsaLia float literals like 37.5 are read wrongly or fail to parse. A script should give the same result whatever the device language is, so the compiler must read number literals the same way everywhere.

The parser sees a digit token containing a dot and passes it to float.Parse with no culture. That call uses CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "37.5" either throws or comes out as a different number. Integers go through Int32.Parse and probably behave the same in every culture. The language's own syntax fixes the dot as its separator, so I'll parse the token with CultureInfo.InvariantCulture. I won't try to guess the separator or rewrite the token text. Probably any place that turns numbers back into text, like the "37.75" in the JSON-style output, needs the same check later.

The test sets CurrentCulture to de-DE, compiles "return 37.5 + 0.25;", expects 37.75f, and restores the culture in a finally block. The GameTest base class also pins CurrentCulture to InvariantCulture. That way tests on a developer's own machine don't depend on its locale.